Messages sent over the pipe can be corrupted when they contain non-ASCII text and a multi-byte UTF-8 character falls across two reads. Overlong messages also silently break the 5-digit length framing. Receiving should rebuild such characters correctly, and sending an oversized message should fail clearly.

EncodeMessage writes the message's character count as a five-digit prefix (D5) and then encodes everything as UTF-8. Reads use a fixed _bufferSize of 2048 bytes, so a multi-byte character can end up split between two reads. If each read's bytes are turned into a string on their own, probably what callers of DecodeMessage(string) do today, the partial bytes become replacement characters. I'll add a DecodeMessage(byte[], int) overload backed by a per-instance UTF8 Decoder. The decoder keeps trailing partial bytes between calls, so the next read completes the character. It only passes text on to the existing string overload when at least one char came out. Because the decoder holds state, there must be one per connection. Nothing should reset it mid-stream.

On the sending side, D5 only guarantees a minimum width. A message longer than 99999 characters would get a six-digit prefix that the reader misparses. So EncodeMessage should throw an ArgumentException instead. The read loops that decode bytes still need a look so they call the new overload. Tests should cover splitting a multi-byte character across two buffers, and a message of 100000 characters being rejected.